Several methods in the Facebook Live integration use local variable names that say nothing: _cr, error_d, uu, r2, r3, and a list called account that holds many accounts. Anyone reading the popup wait loop, the authorization flow, the live-video save path or the post-target detection has to trace each one back to find out what it holds. These locals should get descriptive names so the code reads clearly and is easier to review. Behaviour must not change in any way. No public surface, message text or request format may differ.

The code works, but it is hard to read in a handful of places. In the popup wait loop, _cr holds Parent.InvokeRequired, and that decides whether XSplit.ControlLibrary.Utils.DoEvents gets pumped. In AuthorizeAndSave, error_d is a delegate that marshals an error message box onto the UI thread through Parent.BeginInvoke and is handed to the oAuth2 constructor. In the live-video save path, uu is CurrentUser, r2 is the FacebookUpdateAction returned by Api.UpdateFacebookObject, and r3 is the stream URL split on "/rtmp/". In the post-target detection, account holds u.accounts.data, which is a list, and the lambda parameter account1 shadows that naming in a confusing way. None of these names tells the reader what the value is.

I plan to rename each to say what it holds: invokeRequired, showError, user, updateResult, urlParts, accounts, and a short a for the Find lambda. That matches the later lambda in the same block, which already uses a. I am going with a pure rename and leaving the duplicated split logic alone, even though the code suggests a refactor. The "/rtmp/" splitting and the RtmpUrl/StreamName assignment appear twice, in the update branch and in the create branch. Pulling them into a helper is tempting, but the two copies already differ: only the update branch sets ShareLink and TimeLimit. A merge would need care and would mix a behavioural risk into what should be a no-op. The same goes for the small oddity `scheduled ? true : false`. I am leaving it untouched for this change.

All of these are method-local, so nothing outside the method can refer to them. The main thing to check is that each new name does not collide with another identifier in scope. The name user inside the userId != UserId block must not shadow a field or local, and I need a look at the surrounding method to confirm no local called user already exists there. The name urlParts appears in separate scopes (the if and else of the LiveVideoId check). The two urlParts declarations sit in sibling blocks, so they do not conflict. In the accounts block, renaming the lambda parameter to a is fine because the outer variable is now accounts, so nothing is shadowed. I also need to catch every use. updateResult is read twice, through .id for GetLiveVideo in both the startBroadcast and non-start branches. pageToken is looked up from user in both the PAGE_WALL and EVENT branches.

Comments around these spots describe behaviour, not variable names, so they do not need edits. The const _pattern keeps its name. It is a constant local and it is not part of the confusion I am fixing.

No other file needs changes, since nothing here is exposed. Before renaming I will search for each old name within its method, to make sure no stray reference survives and the build stays clean.

For testing, behaviour should be identical. Existing flows are the pin. Authorization error display should still go through the BeginInvoke path and respect the CheckPort443Int check. Updating a live video should still produce the same RtmpUrl and StreamName split. Post-target detection should still pick PAGE_WALL for a page id and EVENT for an event id under a managed page. A compile plus a run of whatever tests cover stream-detail parsing and target detection should be enough to confirm nothing moved.